Several methods across the data provider code assign a value to a local variable only to return it on the very next line. GetDescription in this class does exactly that with its long description string. It adds noise and makes the methods longer than they need to be. The methods should return their values directly, with no change at all to what any caller receives, including the exact text of the description.

Right now GetDescription builds one long concatenated string, the mirorel:info markup that lists the uri, handle, type, name#, value# and namespace# inputs and the edi:warning# output. It stores that string in a local named info and then returns info. Nothing else reads the local, so it is a pure temporary. The same pattern probably appears in sibling classes, and the wider cleanup covers those as well. I'm returning the concatenated expression directly. I'm not restructuring the text, such as moving it into a constant, a verbatim string or a resource. That would widen the change and risk changing the output. The goal here is only to drop the temporary.

The main edge case is keeping the content byte-for-byte identical. That includes the trailing spaces after "Puts values to an XML document." and "An XML file URI.", the space after the opening tag's closing bracket, the double spaces inside the value# description, and the single-quoted attributes. So I move the expression over unchanged and do not retype it. Execute and the rest of the class need no edits. A useful test is one that calls GetDescription and compares the result against the exact expected string, or that at least parses it as XML with the mirorel prefix bound and checks the input and output names. Either way, the behaviour stays pinned down across this refactor.